Stepping back through drawn-image versions restores the picture and colour-field number, but not the colour table values it was drawn with. If I change a table's edge range after drawing, going back still shows the changed range. A restored version should bring back its own table values.

When a render is remembered, MerkeShaderBerechnungswerte clones the texture bitmap. For the table values, though, it stores FTabWFfBmp itself, so it keeps a reference to the shared array and not a copy. Every later FTabWerteMerken writes into that same array, so the values saved in earlier version slots change with it. Restoring a version clones the bitmap back but never sets FTabWFfBmp, so the table keeps whatever was last in use. I will store a clone when remembering and clone BildVersion[N].TexturTabW back into FTabWFfBmp when restoring. Copying on both sides keeps each slot separate from the live array. I will also update the ShaderWerte doc comment to say so.

In SetzeVariablenInControls, FarbfeldWechseln currently runs before FTabWerteSetzen. It probably needs to run after, so the controls show the restored table and not stale values. For the test, I draw with table 1 edge range up to 200, widen it with Auswahl("Rand", 100, 300), and switch colour fields a few times. Two SLVersionZurueck steps should then give FfBmp 1, RandAuswahlBis 200, and nUDFarbeAuswahlRandBis 200.